When the game regains focus and the cloud save differs from the local one but is not newer, no conflict is reported. Even so, the game stays paused and saving stays locked, so play and progress saving stop. That case should leave the game running and saving normally.

On focus regain, the conflict check pauses the player through PlayerInfo.SetPause and takes the SaveLock before comparing local and cloud data. When a real conflict is found, the popup path later releases both. The "No conflict detected" branch only logs. So a cloud save with different contents but no higher saveNumber leaves IsGamePaused true and SaveLock locked indefinitely. In that branch I'll do the same cleanup the conflict resolution does: unpause under this class's name, unlock with the held saveLock, and clear previousUUID so the next check starts fresh. I'm doing the cleanup there rather than skipping the pause up front, because the lock has to be held while the comparison runs.

The existing test sets soft currency and saveNumber 100 together. I'll first push only the currency change from another device, toggle focus, run frames, and assert that no PopupCloudConflict appears, the lock is free and the game is unpaused. Then I'll set saveNumber to 100 so the existing keep-local and keep-cloud flows still run.